The player detail dialog shows a column of bare values, such as a name, a position, a number like 17, a height and a state code, with nothing to say what each one is. Age, weight and recruiting rank are hard to tell apart. Each line, including the traits line, should say what it is so the card can be read at a glance.

Right now the dialog loops over an object array holding FullName, Position, Age, HeightDisplay, Weight, HighSchool.State, CurrentRecruitingRank and StarRatingDisplay. It adds a label for each one whose text is just the value concatenated with an empty string. The traits label then shows only the enum description from ActionSequenceBuilder.GetEnumValueDescription. Now that new recruits get a home town with state, a height and a weight from their position's build, those numbers sit next to age and rank with no way to tell which is which.

The simplest fix keeps the same values in the same order and adds a parallel array of captions. I'll loop by index so each label reads "caption: value", and the traits label gets a "Traits: " prefix. I'd rather not give each field its own hand-written label, because that throws away the compact loop. The two arrays have to stay the same length and in the same order. A null value, for example a rank not yet set, still just prints empty after the caption. A test should check that each label starts with its caption and shows the matching player value.